The survival mode timer shows the wrong text once ten or more minutes have passed. Whenever the seconds are below 10, it adds a stray leading zero, so 12 minutes 5 seconds reads "012:05". Times from 10:00 up to 10:09 and later ones like 12:00 should look like the rest of the timer, for example "12:05". This applies to both the enemy-kill and boss-kill HUD texts.

Each HUD block in the timer update splits the display by `seconds >= 10` and `seconds < 10`. The first branch already checks `minutes >= 10` and drops the leading "0". The seconds-below-10 branch does not: it always adds "0" before `minutes`, and the old comment even says so. Past ten minutes that gives a three-digit minute field for the first ten seconds of every minute, so the text jumps between "012:05" and "12:10". The same string is built twice, once with `killenemy/bunuhberapa` and once with `killbos/bunuhberapabos`, and both need the fix.

I could nest a matching `if (minutes >= 10)` inside the seconds-below-10 branch to mirror the other branch. A conditional prefix that is empty at ten minutes or more and "0" otherwise is shorter and keeps the rest of each line as it is. The edge cases to test are 9:05, which should stay "09:05", 10:00, 10:09, 12:05, and 12:34 for contrast. The outdated comment also needs trimming.